The code still lives under the old TordaFen namespace and uses the Torlafen-prefixed type names, while the product now goes by AlfaCore. Namespace and type names should carry the new naming everywhere, so callers and readers no longer meet two different brand names side by side.

This file declares IndicatorValue inside namespace TordaFen. It has a three-argument constructor that takes a TorlafenReference and stores it in a get-only Reference property. The rest of the code base is being moved to namespace AlfaCore, with the Torlafen prefix replaced by Alfa: TorlafenDataSet becomes AlfaDataSet, TorlafenModelSource becomes AlfaModelSource, TordaFenException becomes AlfaCoreException, and so on. This file has to follow, or it stops compiling against the renamed reference type. A type alias or a forwarding shim would keep the old names alive and defeat the purpose, so I rename the namespace and swap TorlafenReference for AlfaReference directly.

Behaviour stays the same. Reference is still assigned only by the three-argument constructor and has no setter, and Icon keeps its default of an empty string. Other callers probably still have using directives that point at TordaFen, including sub-namespaces such as DataQualityRules and DataWorkbench. Those need a sweep. A full build is the real test, along with a check that no Torlafen or TordaFen identifiers remain anywhere.